ImGui windows shown inside the audio windows only draw: clicks, wheel scrolling and typed text never reach ImGui, so buttons, sliders and text fields shown there cannot be used. When a window hands its mouse and keyboard notifications down through the space-setting layer to the ImGui layer, ImGui should receive them at the right pixel position. A press and release over a button should click it. The window should also learn whether ImGui took the input, so it does not pass handled input on elsewhere.

Today ILayer has only Render. SetSpaceUpstream2 has a Notify that always returns false, because no layer can take notifications. The ImGui layer runs one ImGui frame per Render, inside its own Context, and never feeds ImGui's IO. The fix is a small interface beside ILayer, INotificationReceiver with a Notify(notification, caller) that returns bool. Layers opt into it instead of every ILayer having to grow a method. SetSpaceUpstream2 then forwards to its input when the input is a receiver, and the ImGui layer implements it.

For forwarding I pull the DIP/DIPTopLeft matrix out of Render into a Space(caller) helper, so Render and Notify use the same mapping. The caller gets its Transformation pre-concatenated with that space. In the ImGui layer I enter Context.Frame so GetIO hits the right context. Mouse positions are in the window's device pixels, so I subtract the viewport's left and top. The Buttons flags map to ImGui indices Left 0, Right 1, Middle 2, and the pressed state comes from Kind == MouseDown. Wheel deltas are divided by 120. Lost focus moves the mouse to -float.MaxValue, which tells ImGui the mouse is gone. KeyPress adds the character. I return WantCaptureMouse for mouse input and WantTextInput for characters.

Events are queued and only applied on the next ImGui frame. So the first move over a window can't be reported as handled yet, since WantCaptureMouse still reflects the previous frame. The test should drive a move, a down and an up through SetSpaceUpstream2 in DIPTopLeft into an ImGui Button, calling Render before each Notify and a few times after. It should then assert exactly one click, and that the down and up (all but the first) report handled.